When a Melradex controller pushes events while its log is being collected, the same event can be stored twice: once from the push and again from the collected log. Each event should be stored exactly once. Duplicated events inflate worktime marks and pass records.

Today CommitChangesWithConstraint just calls CommitChanges, so nothing stops a pushed event and its collected copy from both being saved. In the Melradex case the controller raises realtime events while "events" collection runs, and both paths create the same ExternalSystemEvent. My plan is to do the filtering in CommitChangesWithConstraint itself rather than in each driver, because every source commits through that method. Under a static lock, it takes the new Event1XPO objects, finds events already stored at the same TimeUTC values, and deletes any new one whose UniqueKey is already stored or repeated within the batch. Objects that are not events still commit as before.

The Melradex test blocks door 1 twenty times, runs "events" for ST-NC441, and expects events 1 to 20 each stored once and in order. A unit test should check the other cases: an event stored earlier, a duplicate within the same batch, the same ID at a different time (kept), and a non-event change (an employee) in the same commit. The Sagem test's Passes helper currently hides duplicates with Distinct, so it has to count every stored row, and its expected string changes to match.